Battle setup tables in gameSystem are declared but never filled, so starting a battle touches null arrays: character battle patterns, enemy difficulty percentages, target-habit rows and the difficulty rate arrays for SP, defence/mind and agility. Give them working values so a battle can be set up and enemies scale by difficulty (scr_flg[140] 0..2) without crashing.

Right now btl_ptn_start, emy_nanido_per_tbl, btl_mon_tag_thk_tbl, game_lv_late, game_lv_def_late and game_lv_spd_late are bare field declarations with no initializer. Nothing visible here ever assigns them, so pha_btl_ini2 and the code after it probably index into null arrays when a battle begins. The monster tables that feed a battle are in the same state and get filled at the same time: monster_group_tbl, monster_dat_tbl2, monster_stat_tbl, monster_life_tbl, map_monster_lv_tbl and slv_late. Together these let a group be picked and its stats built.

I'm giving each field an inline initializer in the shape the lookups expect. Most entries are neutral (100 percent, -1 for "no override"), so stats come straight from the records. The third difficulty step is 150 in the rate arrays. btl_ptn_start gets one entry per character, 0..7. emy_nanido_per_tbl is [model, difficulty 0..2, eight stats], and only three models are covered, which matches monster_dat_tbl2. btl_mon_tag_thk_tbl holds pairs of chance and habit, and its last chance must be 100 so the roll always lands on a row. A short comment on each field records its layout. A test should start a battle at each difficulty and confirm that no index goes out of range, that stats at levels 0 and 1 are unchanged, and that the third step scales by 150 percent. It should also check that the habit roll always ends on the 100 row.